More platform helpers are moving into the shared Utils library. The app code inside the Miranda2 namespaces that calls Utils.RegistryHelper, Utils.Logger, Utils.LogSanitizer and Utils.VpnUsageStats must keep compiling and keep behaving exactly as it does today, including the Chrome extension banner.

Today EnhancersViewModel writes a registry flag through Utils.RegistryHelper.CreateRegBoolValue when the Chrome extension link is opened. On navigation it reads that flag back with GetBoolValue and combines it with RemoteConfigManager.ShowAdditionalFeaturesChromeBanner to decide ShowChromeBanner. These calls use the bare name Utils, and that name is resolved from inside Miranda2. If anything named Utils becomes reachable from the Miranda2 namespaces, it probably binds first and the calls break. That does not include the helpers coming over now, which are declared in the top-level Utils namespace itself. The feature toggle helper, the single-instance service and VpnUsageViewModel have the same exposure.

I'll qualify each of these references as global::Utils. That pins them to the top-level namespace no matter what gets added later. A using alias or a rename would also work, but it means touching every file's usings or the library's public name, which is more churn. Behaviour must not change. The key name passed, the "FeatureToggles" subkey and the banner condition all stay as they are. The build is the main check. A test could also confirm that the banner hides after the link is clicked.